In the attachment-handling code that builds menu entries, the variable holding the attachment's file length is named `temp` in two places. The name says nothing about what it holds, so readers have to trace back to the `FileInfo(...).Length` call to see that it is a size in bytes. Please give it a descriptive name in both spots so the menu-entry code is easier to follow. Behaviour should stay exactly the same.

There are two parallel blocks that format a menu entry for an attachment. One checks `File.Exists(fileName)` and the other checks `File.Exists(sPath)`. Each reads the length from `new System.IO.FileInfo(...).Length` into a local `long temp`. Further down, each formats `temp` with the format string from `StringTable.StringAt725()` and appends it after the `StringAt726()` label. The value is clearly a file size, but `temp` hides that, and the two blocks are far enough apart that the name gets in the way when reading either one.

I'm renaming `temp` to `fileSize` in both blocks. Each `temp` is declared inside its own `if (File.Exists(...))` scope and used only once more, in the `ToString` call that produces `sizeForAttachemnt` or `sSize`. That makes the change two lines per block.

I could also clean up nearby oddities, such as the misspelled `sizeForAttachemnt` or the inconsistent `sFormat`/`sSize` naming in the second block. I'm leaving those alone to keep this a single-purpose rename. The declaration type, the `FileInfo` call, the format string and the concatenation order all stay as they are.

Before building, I need to check that no `fileSize` already exists in an enclosing scope of either block. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch this, but I'd rather know in advance. Nothing else should need to change, since these are method locals. There's no new behaviour to test. The existing output of the size attribute in the menu entry should come out byte-for-byte identical.